Search terms that contain punctuation, such as "(rent)", are not matched and highlighted literally. The punctuation should count as part of the term, so the highlighted copy of a document marks the full text, brackets included. A term that only appears inside a longer word, such as "view" inside "review", should not count as a hit.

Right now the view-search test searches for "budget;TRAVEL" and expects the highlighted letters to read "budgettravel". The report fixture has no punctuated term to exercise this path. The matcher probably builds a pattern straight from each term. That means brackets either act as pattern syntax or get dropped, so "(rent)" would match only "rent" and the highlight would leave out the parentheses. I want each term escaped and matched as literal text. A plain `\b` boundary won't work for the whole-word rule, because there is no word boundary between a space and "(". The boundary test has to look at the characters next to the match instead.

The report text gets "Office costs (rent) stayed flat." so that the converted text and the PDF contain the term. The converter expectation has to change to match. In this test, searching "budget;TRAVEL;(rent)" should return true and highlight exactly "budgettravel(rent)". That proves the rectangles cover the bracket glyphs too. For pptx, "view;viewer" should fail while "travel;budget;hotels" passes, which pins down that whole words are required.